The recruit-a-hero tutorial handlers in TutorialManager have vague names such as WindowController_WindowOpening1 and RecruitAHero_ChildWindowClosed2. They say nothing about which window or situation they handle. Rename them so their purpose is clear, with no change in behaviour.

Two handlers have names that hide their roles. WindowController_WindowOpening1 is subscribed to WindowOpened during the recruit step and removed at step 7. It only reacts when the window is ConsulCharacterInformation, so it is really the character-window-opened handler for the recruit-a-hero flow. Its name also says "Opening" even though it hooks WindowOpened. RecruitAHero_ChildWindowClosed2 is attached only when the selected character is already in LT.Heroes. It restores the carousel hint after that owned hero's window closes. I'll call them RecruitAHero_CharacterWindowOpened and RecruitAHero_OwnedHeroWindowClosed, which matches the existing RecruitAHero_ prefix convention.

This is a pure rename, so every += and -= has to be updated together. That covers the step setup, the step 7 teardown, the self-unsubscribe inside the owned-hero handler, and the cleanup block that detaches everything. If any site is missed, the build fails rather than leaving a handler silently attached. WindowController_WindowClosing is just as vague but stays as it is for now. No behaviour changes, so a compile check plus a run through the recruit step is enough.